Importing several WAV files at once into the library can crash the application. When I pick multiple files in the "import multiple files" chooser and accept, the program can go down soon afterwards, apparently when the list of chosen filenames is cleaned up, and not during the import itself. Multi-file import should return every selected path and keep the program running. Bulk import is the normal way to fill a library, so this crash blocks a core workflow.

The handler runs the FileChooserDialog with SelectMultiple set to true. On Accept it reads dlg.Filenames three times, twice for the null and length checks and once to fill selectedItems. Gtk#'s FileChooser.Filenames frees the GSList nodes as if they were the strings they hold. That is a double free, and it brings the process down once the list is finalized, so the crash comes after the dialog closes rather than inside the property call. Wrapping the call in a try/catch will not help, because the failure is native memory corruption.

I will go around the property. I'll P/Invoke gtk_file_chooser_get_filenames on chooser.Handle and walk the GSList myself. Each node holds a data pointer at offset 0 and a next pointer at IntPtr.Size. I'll hand each data string to GLib.Marshaller.PtrToStringGFree, which copies the string and then g_free's it. After that, g_slist_free releases only the nodes, so each string and each node is freed exactly once. An empty selection gives a null list, the loop does not run, and the result is an empty array, so the old null check is no longer needed. Both call sites in the handler switch to the new helper.

The library names are the X11 GTK 2 and glib sonames, so this is probably Linux-only. That needs a look if other platforms matter. A test should drive the real window, select several files in the chooser, accept, and check that the library imports them all and the process survives finalization.